This form still gets its connection string from `DBG.CNS` and releases connections through `DBG.KillConn`. The parameters and other database helpers in the same methods already come from `GestioneDB`. So one method mixes two entry points for one job, and the same split runs through many other forms.

All database access in the form should go through `GestioneDB`: opening, parameters and closing. This makes one helper the only place to check or change connection handling. Behaviour must stay the same: the same connection string, and connections still released on every path.

Every data method in `A180_MapTouch` follows the same pattern. `RETRANSFERALLROWS`, `Elimina_Occupazione`, `GetDTContiUnitiSorgente`, the conto-merging sub and the "COMM"-postazione routines all do this:
- create or reuse a `SqlConnection` (the postazione routines first check `IsNothing(cns)`);
- assign `cns.ConnectionString = DBG.CNS`, then open;
- build their `SqlParameter` arrays with `GestioneDB.GetPar__IN`;
- report failures through `Msg.Err(GestioneErrori.TraceErr(...))`;
- where a `Finally` is present, hand the connection to `DBG.KillConn(cns)`.

So a single method talks to two helpers for what is really one concern: getting a connection, using it, and releasing it.

The problem is not a wrong result. It is the split entry point. Other forms touched alongside this one follow the same mix, and some reach the string through `DBG.get_CNS`, `DBG.CNS(0)` or `DBG.CNS()`. Connection handling therefore has several spellings and two owners. I want `GestioneDB` to be the single owner, so `DBG` can probably stop being referenced from form code at all. That decision only works if every caller moves, so this form has to move with the rest.

I am doing a direct rename of each call site: `DBG.CNS` becomes `GestioneDB.CNS` and `DBG.KillConn` becomes `GestioneDB.KillConn`.

I considered two alternatives:
- Keep `DBG` as a thin forwarder to `GestioneDB`. This would leave two names for the same thing indefinitely, which defeats the point.
- Rewrite these methods around `Using` blocks. That changes structure and error flow in code I only want to retarget, so I am keeping the existing try/catch/finally shape exactly as it is.

Before relying on the rename, I need to confirm a few things in `GestioneDB`:
- `GestioneDB.CNS`, written without arguments as this form uses it, must return the same string `DBG.CNS` returned. Elsewhere it is called as `CNS(0)` and `CNS()`, so it is probably a property or function with an optional index. Its default must match the old default; otherwise these methods would silently point at another database.
- `GestioneDB.KillConn` must behave like the old one on a connection that never opened. That matters when `Open` itself throws, because the `Finally` still runs.
- It must also handle the reused-connection routines, which reassign the connection string before every `Open`. That only works if the previous use left the connection closed.

Across the project, every remaining reference to `DBG.CNS`, `DBG.get_CNS` and `DBG.KillConn` needs the same treatment. A search is the reliable way to find any that are left. Other `DBG` members, such as `FillDTByCMD_FAST`, are moving to `GestioneDB` in the same effort, so the same search should cover them. In one companion form, an error-mode comparison also changes from `enMode.TEST` to `enErrorMode.eM_Debug`. I should check whether this form or others still compare against the older enum.

A test should pin down four things:
- Each of these methods still connects with exactly the string previously obtained from `DBG.CNS`.
- The stored procedures receive the same parameters.
- After a forced failure, such as a bad table name or an exception during execution, the connection ends up closed, and `Msg.Err` still reports the error.
- For the postazione routines that reuse a passed-in or freshly created connection, two consecutive calls succeed. This shows the connection was released between them and could take its connection string again.